Cancelling a theoretical fragmentation run has no effect until the remote Fragment call returns, which can take a long time. A cancel should stop the running call at once and surface as an OperationCanceledException, so callers see an ordinary cancellation rather than waiting or getting a communication fault.

Today the client's Fragment method just forwards to fragmenter.Fragment and blocks until the remote side answers. The cancellationToken is ignored during the call. The caller's comment says a cancel only takes effect when the call returns. It also says a callback registered on the token would throw inside the canceller's Cancel() and would not stop the call. Aborting the channel does stop it, though. So I register fragmenter.Abort on the token for the length of the call only, and dispose the registration with a using block. The aborted call then fails with a CommunicationException. I catch that only when cancellation was requested and rethrow it as OperationCanceledException carrying the token. A real communication fault with no cancel still propagates as before.

Edge cases: if the token is already cancelled, Register runs Abort right away and the call should fail into the same path. Abort itself should not throw in Cancel(), but that needs a check. After an abort the channel can't be reused, so any later calls on fragmenter probably need a fresh proxy. That still needs a look. The caller's comment must be updated. A test should cancel mid-call and expect OperationCanceledException quickly. It should also check that an uncancelled fault still surfaces as CommunicationException.